The background search-and-replace worker accepts all its options: the type names, the search text, match case, whole word, regular expression and the replacement. But running it does no searching. Result stays empty and no text is ever replaced. It should look through the objects of the current list whose type is one of the named permanent-data types. It should list each object whose code or description matches, once, and replace the match in the description when replacing is asked for. Type names that name nothing should be reported, and the search should show progress and honour cancellation.

Today the worker only stores what the option setter gives it: from, text, replace, matchCase, matchWholeWord, useRegularExpression and doReplace. It also holds the Result and CcsPtTypeNotFound collections. Nothing overrides Run to use them, so starting the worker falls straight through to the base behaviour. I add a Run override that does the work and then calls base.Run, so whatever the base does at the end still happens.

First I resolve the type names. From is split on ';' and ','. Each name is trimmed and empty pieces are dropped. Each name is looked up in HN_PermanentDataListItem.PermanentDataItemList by its text, ignoring case under the current culture. A name with no match goes into ccsPtTypeNotFound; otherwise its ID goes into the type set.

Then I build one Regex. The text is escaped unless it is already a regular expression. It is wrapped in \b(?:…)\b for whole words, and IgnoreCase is added unless matchCase is set. The non-capturing group keeps an alternation inside the word boundaries. I filter Dlg_WF_Main.Manager.CurrentList by those types before looping, so I know the count for progress.

Each object is tested on its code first and then its description. The first match decides the found text, so an object appears in Result at most once. Replacement touches only the description, even when the hit was in the code. Codes are identifiers and shouldn't be rewritten by a text search.

For edge cases, null code, description and replace are treated as empty strings. When no objects qualify the loop never runs, so the progress division by items.Count isn't reached. The loop stops as soon as CancellationPending is set, and progress is reported after each object as a percentage. Because the setter doesn't clear earlier entries, repeated runs append to Result.

Tests should pin down several things:
- A mixed ';'/',' list with an unknown name lands in CcsPtTypeNotFound.
- Case sensitivity follows matchCase.
- Whole-word matching rejects partial words.
- A regex special character is literal when useRegularExpression is off.
- An object matching in both code and description is listed once.
- With doReplace, only the description changes.